The DAL classes that read and write remote directories, apps, activities and user settings throw serialization, deserialization and database exceptions built from bare numeric codes and message strings written inline at each throw site. These include 1251 with "Error deserialize remote dir." and 1257 with "Error deleting remote dir from file.". Nothing stops two sites from reusing a code, and nobody can see all the codes in one place. Codes and messages should live in one shared definition and each site should point to it, so the codes can be listed, checked for clashes, and kept consistent across the DAL.

In the remote dir data access class, every catch block logs the exception through LogHelper.WriteLog. It then throws a Win.Core exception with a literal code and message. Deserialization throws DeserializationException with 1251 and serialization throws SerializationException with 1250. Listing, fetching, the existence check, insert, update and delete each throw DatabaseException, with 1252 through 1257 in that order. The sibling classes for remote apps, activities and user settings follow the same pattern, using the 1200s, 1300s and 1100s respectively.

The trouble is that these numbers are a private convention that lives only in the throw statements. To find out what 1254 means, or whether a new code is already taken, you have to grep for it. The messages also drift in wording: the app and dir deserialization messages say "deserialize", while user settings says "deserializing". A central table makes the scheme explicit and gives anything that maps codes to user-facing text, such as a caller or support tool, one place to read them from.

I plan to put constants on an ExceptionCodes type in Zalviria.RDP.Services.Common.Exceptions, and each DAL file will import that namespace. Each constant pair follows the pattern DAL_<operation>_<entity>_EXCEPTION_CODE and _EXCEPTION_MSG. Here that gives DAL_SERIALIZE_REMOTE_DIR, DAL_DESERIALIZE_REMOTE_DIR, DAL_LIST, DAL_GET, DAL_EXISTS, DAL_INS, DAL_UPD and DAL_DEL for remote dir. Another option is a factory helper that builds the exception from an enum, but the exception types differ per site and the constructors already take a code and a message. Keeping the constructor calls and swapping the literals for named constants is the smallest change that meets the goal. It also leaves the surrounding catch structure and logging untouched.

The main risk is changing behaviour by accident. The constants should carry exactly the values they replace, 1250 to 1257 for dir with the same message text. Anything that compares against those numbers or shows the strings then keeps working. If I decide to fix the "deserialize" wording, that is a visible message change and I should make it on purpose rather than in passing. Two details need care. The activity file skips 1304, and it has no exists or delete operation in the visible catch blocks. The constants should not invent a meaning for 1304 unless some other code uses it, which still needs a look. I also need to check that the Common.Exceptions namespace does not already define types named like the Win.Core exceptions, because both namespaces are now imported and that would cause ambiguity.

Beyond the dir file, the same replacement goes into the app, activity and user settings DAL files, and probably any other DAL classes with inline codes. The ExceptionCodes definition itself has to exist, with every name referenced at these sites, before anything compiles.

A test should pin down the mapping, not just the names. For each constant, assert the expected numeric value, for example that the dir deserialize code is 1251 and the delete code is 1257. Assert that all codes in the table are distinct. A behavioural test could feed the remote dir reader malformed content and check that the DeserializationException it gets carries the deserialize code and message. That confirms the catch path still wraps errors the same way.